Buttons marked as draggable don't move when the user drags them. The component exposes an IsCanDrag setting and an is_can_drag query, but holding and moving the pointer over such a button leaves it in place. Draggable buttons should follow the finger or mouse while dragged.

Right now the button script handles only press and release. OnMouseDown sends "on_press" when the click layer matches and IsCanClick is set, and OnMouseUpAsButton handles the release. Nothing handles the motion in between, so IsCanDrag is stored and returned by is_can_drag but nothing acts on it. I plan to record the pointer position when the press starts and add an OnMouseDrag handler. Each frame it takes the change in Input.mousePosition since the last frame, updates the stored position, and, when IsCanDrag is true, adds that change to transform.position.

Applying the frame-to-frame change keeps the grab offset, so the button doesn't jump to the cursor. The stored position is updated even when dragging is off, so a button that becomes draggable mid-press doesn't jump either. One caveat: mousePosition is in screen pixels. Adding it straight to the world position only matches the pointer if the button sits in pixel-aligned space, probably a screen-space UI. I need to check that against how the buttons are placed. Dragging also ignores ClickLayer.NowClickLayer, which may need a look.

A test should check three things. A draggable button moves by exactly the pointer change between frames. A non-draggable button stays put. Pressing and releasing without moving still sends on_press unchanged.